The band has no public way to say which columns its rows are sorted or grouped by, so users cannot set or read sorting and group-by per band. Bands should expose this as a `SortedColumns` collection, and internal code should be able to tell cheaply whether a band is sorted or grouped.

Today the band's Settings region ends the class, and nothing on the band holds its sort or group-by columns. I want a public `SortedColumns` getter that creates a `SortedColumnsCollection` owned by the band on first access and returns that same instance afterwards. I create it lazily rather than in a constructor so that most bands, which are never sorted, allocate nothing. I still need to check that the `sortedColumns` field is declared in the band's other partial file, and that the collection has `HasGroupByColumns`.

For internal callers I add `HasSortedColumns` and `HasGroupBySortColumns`. They read the field directly and never go through the public getter, so asking the question does not create the collection. An empty collection counts as unsorted. Group-by is true only when there is at least one sorted column and the collection reports group-by columns. Tests should pin down four things:
- repeated access returns one instance;
- both flags are false on a fresh band;
- both flags stay false after merely reading `SortedColumns`;
- adding a group-by column turns `HasGroupBySortColumns` on.